In the Poczta Polska view model, the methods that load parcels from the buffer set and print them use locals with meaningless names such as list1 and list2. They hold quite different things: guids, history records, the guids to print and the ordinary letters. Anyone reading the print routine has to trace each list to learn whether it goes to the service batch or to the own-label print. The names should say what each collection holds, and the behaviour of loading and printing must not change in any way. The same cleanup is being done across other view models.

Two methods in this view model have locals whose names carry no meaning. PobierzPrzesylkiExecute fetches the parcels of the chosen set from the buffer through _usluga.PobierzListyZBufora. It projects their guids into list1, asks _historia.GetPrzesylkiPoczty for all history records in one call into list2, and then matches each parcel to its record in memory by NumerGuid. The print method starts with every ticked guid in list1 and removes ordinary letters, economy or priority, that have a history record. If anything is left, it sends list1 to DrukujListyZbiorczoZBufora. It then gathers the ordinary-letter history records into list2 and passes them, if there are any, to DrukujZbiorczoEtykietyListuZwyklego.

Nothing is broken. The problem is readability. In the print method, list1 and list2 stand for the two outputs of the split: what goes to the service batch and what goes to the own-label print. The names give no hint of which is which, so the existing comments have to carry all of it. The loading method has the same problem in a smaller way, with a list of guids sitting next to a list of history records.

I want names that say what each list holds. In the loading method they become guidy and rekordyHistorii. In the print method they become guidyDoWydruku and listyZwykle. A larger rework is tempting, for example a dictionary keyed by guid in place of the Where/FirstOrDefault lookup, or computing the ordinary-letter condition once and reusing it. I will leave that out. This pass is a rename only, and it matches the same kind of rename in the order, delivery and WZA view models. Any change to the matching logic or to the lambdas would make the work harder to review, and it could shift behaviour around edge cases. The lambda parameter named list inside the lookup is also unclear, but it is local to that expression, so I leave it as it is.

Edge cases matter only in that they must not move. A parcel with no history record stays in guidyDoWydruku, because the removal checks ZHistorii != null first. The same null filter keeps such parcels out of listyZwykle. When every ticked parcel is an ordinary letter, guidyDoWydruku ends empty and the service call is skipped. When none are, the method returns before the own-label print. Since only identifiers change and every use site is updated together, these paths behave exactly as before. I need to make sure no use of the old names is left behind, and that the new names do not clash with fields or other locals in the class. The compiler will catch leftover uses of the old names, but not a local that shadows a field.

Nothing else in this file has to change. The existing comments describe behaviour, not variable names, so they still read correctly. The other view models get the same kind of rename on their own.

No new test is needed for a pure rename. If the print split is already covered, the test should still pin down the comment's example: five ticked parcels with two ordinary letters send three guids to DrukujListyZbiorczoZBufora and two records to DrukujZbiorczoEtykietyListuZwyklego. It should also check that a parcel with no history lands in the batch. The loading method's guid matching could be pinned down too, with one record per guid that is matched regardless of order.